The swipe-handling script is hard to read because several local variable names say the wrong thing. In the Moved and Ended touch phases, the float that holds the distance the finger has travelled is called a "vector", though it is a scalar length. In goIdle, the array of child transforms and its loop variable have names that blur the collection and the element. Please rename these locals so they say what they hold. Swipe detection and the idle animation must behave exactly as they do now. This is purely a readability cleanup.

At the moment goIdle collects every Transform under the game object with GetComponentsInChildren into an array named trans. It then loops over that array with a variable named transforms and plays the "Idle" animation on the one whose name is "Lion_Run". The plural loop variable reads like a collection even though it is a single element, and trans gives no hint that it holds the children. I'll call the array children and the loop variable child. The name check against "Lion_Run" and the call to animation.Play("Idle") stay exactly as they are.

In Update, during TouchPhase.Moved, the code computes (myTouch.position - startPos).magnitude and stores it in a float called swipeVector. That value is the length of the swipe, not a vector. Every one of the four direction checks (up, down, left, right) compares it against minSwipeDistance, so a reader could easily assume some direction information is carried in it. The direction actually comes from the Mathf.Sign tests on the y or x difference. The Mathf.Abs tests against comfortZoneVerticalSwipe and comfortZoneHorizontalSwipe limit how far the swipe may drift off its axis. Calling the float swipeLength makes that split obvious. The block that handles a touch when first is true on release has the same problem with swipeVectorEnd, so that becomes swipeLengthEnd.

I considered a bigger cleanup. The Moved and release blocks repeat the same four-way decision almost line for line, and pulling that into a shared helper is tempting. But that would change the structure, and the two blocks are not quite identical: the up, down and left branches differ in small ways between the two phases. A merge risks quietly changing behaviour. Keeping this to pure renames means the result can be checked by reading alone. Any deduplication can come later as a separate step.

Every rename is local to its method, so no callers, serialized fields or inspector values are affected. minSwipeDistance and the comfort-zone fields keep their names, which matters if they are public and set in the editor. I have to replace every use of each old name within its scope, including the full if / else if chain in both phases. Otherwise the code won't compile, or worse, it would still compile against some other identifier with the old name. That seems unlikely here, but I'll confirm the old names are gone from the file afterwards. The existing comment describing the up-swipe example (length about 201, drift 200 under 350) talks about length and drift rather than a vector, so it already matches the new name.

The animation and transform access through child.animation keeps the same legacy API as before, so it behaves exactly as it does now. Whatever Unity version this targets sees the same calls.

Since nothing behavioural changes, a test mainly needs to pin down equivalence. A swipe whose length exceeds minSwipeDistance and whose cross-axis drift stays inside the comfort zone should still fire the same direction branch. This must hold both while the finger is moving and on release when the Moved phase was skipped. A short tap should trigger nothing. Calling goIdle should still play "Idle" on the "Lion_Run" child. A manual run on device, with a quick flick that ends before any Moved event, would cover the release path.